Several things go wrong during wars on the map. When a march conquers a state at the end of the war animation, the state changes owner but never joins our border states, and conquering a special state fires no event. Sending soldiers can also break the march: the soldiers leave the sending state before the march is set up, so the march no longer has the sender's data to read. On the enemy side, losing a state marks all of its neighbours as enemy border states, even ones the enemy no longer owns. Conquests should behave the same on every path.

Today the end of the war animation does its own version of a conquest. It reparents the target under `_fightingState.transform.parent`, whitens its image, calls `MapEventsHandler.instance.OnStateConquered` and `UpdateFarthestStates`. The comment says this deliberately skips the special-state event. `ConqueredState` does the same work but is a second copy that already drifts. Neither path adds the state to `_borderStates`, so a freshly taken state cannot serve as a front. I want one path. I will call `ConqueredState` from the animation and have it add the state to `_borderStates` when it is missing. The `Contains` guard handles a state that is already listed. Firing event 200 plus the index from this path is wanted. I still need to check that `ConqueredState` covers what `UpdateFarthestStates` did inline, and that reparenting to `_countries[0].transform` matches the old parent.

The dispatch code calls `RemoveSoldierFromState` on `_attackerStateButton` right after reading the sprite. The existing comment explains that removing every soldier returns the pack to the pool. After that, the march setup reads the sender's pack state, the "second moves" the new comment mentions, from a pack that may already be recycled. Reading more fields up front would grow with each new field. Instead I will move the removal after both branches have started the march. I will first capture `_attackerStateButton` as `senderState` so the removal still targets the right state. I need to confirm that no branch returns early and skips the removal. Otherwise soldiers would be duplicated.

On the enemy side, `EnemyWarCommander` adds every neighbour of a lost state to `_inBorders` and sets `isBorderState`. Some of those neighbours may be ours or another enemy's. I will add the missing check that the neighbour's parent is the commander's own transform.

Tests should cover these cases. Sending every soldier from a state still produces a working march and a correct count afterwards. A state conquered through the animation appears once in `_borderStates`. Conquering a special state fires 200 plus its index. After the enemy loses a state, only the neighbours it still owns are listed in `_inBorders`.